Memory in this module is allocated and released through helpers with opaque names, `fzq` and `fzm`, which hides what they actually do. Readers cannot tell at a glance that these are plain allocate and free calls, which makes it hard to check that pairs match and that ownership is right. I want the allocation and release sites to say clearly that they are `new` and `delete`, with behaviour unchanged.

Several small routines here either free a buffer or allocate one. Examples are `cfw`, `cgi`, the routine that frees `*(int*)a` only when it differs from the inline storage at offset 4, and the shrink path that copies into `localBuffer` with `ceh` and frees the old pointer. All of them go through `fzm` to free and `fzq` to allocate. `cgc` and `cgh` allocate with `fzq`, passing an unsigned count. The names say nothing about intent. I plan to call the operator-style helpers `@new` and `delete` directly, since they are probably the same operations under their usual names, rather than keep the wrappers or add comments next to them. The `@` prefix is needed because `new` is a C# keyword.

This only works if `@new` and `delete` exist on `Module1` with matching signatures: `uint` in and a pointer out, and `void*` in. I still need to check that, and check whether `fzq` and `fzm` are referenced elsewhere. If they are, those call sites and the other files should be updated the same way, or the wrappers kept as forwarders. The casts and the inline-buffer comparison stay exactly as they are. A test should confirm that allocate/free round trips and the inline-buffer-skip case behave as before.